The ambient context stack is one process-wide static today. When one thread opens a scope with Context.NewScope(), every other thread's Context.Current changes, and an exit on one thread pops another thread's scope. Each thread, and each async flow, needs to see only the scopes it entered itself. Concurrent code then stops corrupting each other's context and service resolution.

Right now Context keeps a single static Stack<IContext>, created in the static constructor, that all callers share. Current peeks that one stack, Enter pushes onto it and Exit pops from it. Two threads that each open a scope interleave their pushes and pops. One thread then reads the other's context as Current, and Exit can remove a context it never entered. A [ThreadStatic] stack would fix the plain-thread case but would not follow async continuations that resume on another thread. So I'm moving the stack into an AsyncLocal. Because AsyncLocal values flow by copy into child flows, a mutable Stack would still be shared by reference. I'm storing an ImmutableStack instead and reassigning Value on every push and pop. A child flow's changes then never leak back to its parent. An unset value has to read as the empty stack, so Current still falls back to Global.

The test should start a second thread that enters its own scope and blocks there. While it blocks, the first thread's Current must still be its own scope, and it must stay so after the other thread exits. Once the outer scope is disposed, Current must be Global again.